When a project is loaded by its ID, its description comes back empty, even though the PROJECT table stores one. Screens and callers that show or edit a project's details lose the description, so users cannot see it. Loading a single project should fill in its description along with its other stored fields.

The single-project lookup runs a SELECT against PROJECT filtered on PROJECT_ID = @AID. It reads PROJECT_ID, NAME, ROOTFOLDER, DEFAULTLANGUAGE, SHORTNAME, CURRENTSKIN, SKINSFOLDER, QUOTA and DEFAULTDOCUMENTNAME by ordinal into a ProjectInfo. DESCRIPTION is never selected, so ProjectInfo.Description stays unset. I am assuming that property already exists on ProjectInfo, because no other file changes along with this one; I should confirm that. The fix is to add DESCRIPTION to the column list and read it. The reader uses fixed ordinals, so the new column has to go at the end, which makes it index 9. Putting it anywhere else would shift the existing reads. I'll handle nulls the same way DefaultDocumentName does, with an IsDBNull check that maps to null.

Other queries in this class that build ProjectInfo, such as list or enumeration methods, probably have the same gap. I still need to check whether any of them should also fill in Description. If they don't, callers could see a project's description only on some code paths. A test should load a project with a description and check that it comes back. It should also load one where DESCRIPTION is NULL and check that Description is null rather than an exception. Finally, it should confirm that DefaultDocumentName and Size are still read correctly.